The movement records for embark, alight and fail flows give each stop as its raw identifier in the stopName field. Anyone reading these records sees codes, not place names. The field should show the stop's human-readable name whenever one is known, and keep the identifier when no name exists.

Right now, for each flow row I find the run's call order, or fall back to the pattern's stop list, and pick order[node] as the stop. For embark_flow, alight_flow and fail_flow I add a movement whose stopName is that value. That value is an identifier, taken from the "stop" field of a call or from an element of the pattern's stops array, so the field named stopName holds no name. There is a stops lookup in scope, probably keyed by stop id and giving display names. I can look the name up in stops and pass the raw id to GetValueOrDefault as the default. An id missing from the lookup then still produces a record with a usable label, and nothing throws.

The stop field stays the node index, and the run_flow and segment logic below still uses the raw id. I only change the one label. A test should check that a known id comes out as its name and that an unknown id passes through unchanged.